The OFS completed book has messages with no key in the shared message-key constants: the message for modifying when there is no order to edit, the empty order-text message, and the message for order text not at the right level. Code that shows these messages cannot look them up by key the way other messages are looked up. Each message needs a named key so the completed book can show its texts consistently.

The class in the SyvaDex namespace holds message keys as public const strings, each set by nameof to its own name, for example SnoTypeCancel and SnoTypeModify. The completed book's three messages have no entries there. So the code that raises them probably either uses literal strings or cannot go through the same lookup at all. Other builds keep these texts elsewhere. In this code base they belong with the other Sno keys.

I'll add SnoModNoOrderToEdit, SnoOTextEmpty and SnoNotLvlOtext in the same nameof form, next to the existing Sno order-type keys, with a short comment saying they belong to the OFS completed book. Because nameof is used, each key's value is its name, so whatever resource or translation table resolves keys needs entries with exactly those names. That table, and the completed-book code that should reference these constants, still need checking and updating. A test should resolve each of the three keys to non-empty text and confirm that the completed book shows that text in the cases where there is no order to edit, the order text is empty, and the order text is at the wrong level.